Reports misbehave when more than one report window is open. Closing any report window closes whichever report was opened last, even if it is still on screen. Drilling down in an older window fills the batch subreport of the newest report instead of the one clicked. Reports sent straight to the printer are never released. The shift handover report ignores the configured report printer and paper size. The production factory column in the stock report is always blank. Each window should manage only its own report, and these reports should print and show their data correctly.

The report code keeps a single static `reportDocument`, and `Show` hosts the viewer in a new maximized form. When that form closes, `FormClosed` calls `Dispose()`, which works on the static document. If a second report has been opened since, the static field points at the newer document. Closing the first window therefore tears down the report still shown in the second window, and the first window's own document is never closed. The drill-down handler has the same flaw: it reads `CurReportViewer.ReportSource` and so feeds the `MdcBatch` rows to whichever viewer is current, not the one the user clicked.

For the drill-down, I want the document of the viewer that raised the event. The event's `source` is a control inside that viewer, the viewer's page. So I walk up `Parent` from `source` until I reach a `CrystalReportViewer` and take its `ReportSource`. I keep this in a small static helper rather than inline. I considered keeping a map from viewer to document instead. But the control tree already holds that link and cannot go stale, so walking it is simpler. The helper assumes `source` really sits inside a viewer. If it ever does not, the cast gives null and the call fails at once. That still needs a look if other callers appear.

For closing, `FormClosed` gets the form as `sender`. I take its first control as the viewer, read its document and close that. If it happens to be the same object as the static `reportDocument`, I null the static field so nothing keeps using a closed document. If it is a different one, I leave the static field alone, because it belongs to another open window. I guard against the first control not being a viewer and against a null `ReportSource`. I should confirm that the viewer is always added as `Controls[0]` in `Show`. The summary comment on `Show` must be updated, since it currently promises that the current document is released through `Dispose`.

That change removes the only place the static document was released. The direct-print branches never open a form, so after `PrintToPrinter(1, false, 0, 0)` their document would never be closed. Before this change it was only released when some later window closed. In both print branches I call `Dispose()` right after printing, since no window will ever own that document.

Two unrelated defects sit in the same file. In the shift handover (`WorkOverReport.rpt`) path, `PrintOptions.PrinterName` and `PaperSize` are set before `Load`. Loading the .rpt probably resets print options from the file, so the configured printer is lost. I move `Completed(5)` and `Load` ahead of the printer block. In the stock query, the production factory subselect filters `BaseInfo` on `MdsType='X'`. The supplier subselect next to it uses `'Z'`. Factory rows are probably stored under `'Z'`, which would explain the empty column, so I change `'X'` to `'Z'`. I should check the `BaseInfo` data to be sure `'X'` is never the right type.

Tests should pin down several things. First, open report A, then B, then close A: B must still render and page, and A's document must be closed. Second, after closing B, the static field must be null. Third, a drill-down in A must fill A's subreport while B is open. Fourth, a direct print should leave no document open. Fifth, the handover report should reach the configured printer with the A4 paper size. Last, the stock report should show factory names where `ProductionFactoryCode` is set.